After Noki walks into a wall, such as the level's left end, the floor can stop counting as floor. A step he should be able to climb then no longer works. Walking against walls and ledges should never break stepping onto the floor or onto a step.

Right now every wall and ledge is built with Solid using the default bottom of -64. That puts each one on the same floor object as the ground, reaching down through ground level. Noki's StepProcessor trigger sits at y 8 and is 20 tall, so it overlaps the lower part of any wall he presses against, and it does so even for a frame of a jump. The step logic gets one exit per collider, and every solid is a collider on the single floor object. So leaving a wall's collider can look like leaving the floor as a whole, and the floor gets dropped.

I could split the walls into separate objects. But the scripts expect ground, walls and ledges on one floor object, since StepProcessor steps up only where two floor objects meet. So I'll keep them together and instead have walls and ledges start at a shared bottom of 20. I'll also shrink the StepProcessor box to centre 2, height 8, so it covers feet -2 to +6 and never reaches a wall's bottom. This covers both end walls in Floor and Level1's left end and ledge. The LaserAt comment also needs fixing to describe the 3 s cycle correctly. The test should walk Noki to the left end first, check that he ends at x 16.01, and then check that he still climbs the step.